The rerequest backoff calculation in the UDP communication code has redundant explicit casts that make it harder to read. I want it tidied so it reads as ordinary arithmetic, with the computed timeouts exactly the same as today.

When a hole's rerequest timeout is computed, the code raises settings.backoffFactor to datagramInfo.Count with Math.Pow and multiplies the result by settings.nextRerequestTimeout. It then adds that product to timeout as Int64 and subtracts nextRerequestTimeout. Several operands are cast explicitly: Count and nextRerequestTimeout to double, and nextRerequestTimeout to Int64. C# already does these widenings implicitly. An integer Count passes to Math.Pow's double parameter, multiplying by the double pow already gives a double, and an integral timeout value subtracts from an Int64 without help. So the casts add noise and nothing else.

I am keeping the one cast that matters, the truncation of delta2 to Int64, because it is a narrowing conversion. Dropping the other casts only compiles if nextRerequestTimeout is an integral type no wider than Int64. That probably holds, and the compiler will confirm it. The arithmetic does not change. A test should pin the figures in the comment: with defaults 25, 250 and factor 2, Count 2 gives 775 ms and Count 3 gives 1775 ms.